When a service call has a task whose equipment is still a pending placeholder, that placeholder is counted as a real unit. The call's equipment id then goes blank, or takes the placeholder value. Only genuinely assigned units should count, so the call still shows its single real equipment.

CreateDefaultTasks fetches the tasks on the service call, filtered by gpservicecallid, where gpequipmentid is not null. It takes the distinct gpequipmentid values and counts them. If there is more than one, the call's equipment id is cleared. If there is exactly one, it is set to that value. A task still holding the localized pending marker has a non-null gpequipmentid, so it passes the filter. It is then counted as a distinct unit, which can blank the call or set the marker as its equipment id. The smallest fix is one more "ne" condition on the same fetch, comparing against Localization.Get("PendingString"). That keeps the counting logic untouched and avoids filtering in memory afterwards. It also has to use the same localized string as whatever writes the marker, which I should confirm. I'll also update the doc comment.

Tests need metadata for the task's gp fields and for servicecall's gpservicecallid and gpequipmentid, so the test schema has to grow. A test should cover one real unit plus one pending task and check that the call gets the real unit's id. It should also cover two real units plus a pending task and check that the call's equipment id ends up blank.